The address-lookup helper `GetAddress` takes its paging arguments under cryptic names (`cp`, `cpp`), so callers and readers must guess which is the page number and which is the page size. The parameter names should say plainly what each value means. Behaviour must not change.

Right now `GetAddress(string keyword, int cp, int cpp)` feeds `cp` into the `currentPage` slot of the juso query string and `cpp` into `countPerPage`, through the positional placeholders of `string.Format`. Nothing in the signature tells a caller that order, and swapping them compiles fine while silently producing wrong paging. I am renaming the parameters to `currentPage` and `countPerPage`, matching the query keys they fill. This is part of a wider pass over these helpers that replaces opaque local names.

The format string, the URL encoding of `keyword` and the use of `_confirmKey` stay exactly as they are. Only the two format arguments are renamed, in the same order. The one thing that can break is a caller passing these arguments by name, as in `cp:`. Such calls would stop compiling, so I still need to search the project for them. Positional callers are unaffected. A test should check that a given page and page size land in the matching query parameters of the request URL.